The duplicate wizard's address-stepping test only covers the case where the PLC has room for every copy. Nothing checks what happens when the last copy would need an address past the PLC's end. In that case the binding page should refuse to move on and flag the binding as in error. None of the copies should take a new address, not even the ones that would still fit. Without a test for this, a regression could silently give copies empty addresses or apply a partial step, and nobody would notice.

Today the test class has a single fact, AVariableIsDuplicatedWithNewDeviceAddresses. It builds a designer with a stub driver, WordPlc, creates "Speed" at D100 on PLC1, and opens the binding page from the type register on two copies. It then checks that NextValue reads "D101, D102, D103", moves next, pastes, and expects Speed@D100, Speed1@D101 and Speed2@D102. All of the setup sits inline in that one method.

The missing case is the refusal path. WordPlc always returns "D" plus a word number from both CalculateAddress and the address-list method, with no upper limit. So the stub cannot express "this PLC has no such address", and the test cannot exercise it. I will have the stub return an empty string for a word it does not have. That is probably how a real driver signals "no address", but I still need to check that the view model treats an empty address as one it cannot use.

I will give WordPlc a constructor that takes the last word it has. Both address paths will go through one private Address helper, which returns "D" + word when word <= lastWord and string.Empty otherwise. The comparison is inclusive, so the last word itself is still a valid address. I prefer this to a second stub class, because the two stubs would have to stay in step on the word arithmetic and the DINT-takes-two rule. For the setup, I will move the whole designer and page construction into OpenBindingPageAsync(WordPlc plc). It returns the page, the duplicate context, the application context and the variable service as a tuple, so neither fact repeats the long setup. The happy path keeps its assertions unchanged and passes a WordPlc of 1000, which is well beyond any address it needs.

The edge case I care about is partial overflow. With a last word of 101, the first copy's D101 still exists and only the second copy's D102 does not. This pins down that the page refuses the whole duplicate rather than applying the copies that fit. It is also why the new test checks every copy, not just the last. Because CalculateAddress goes through the same bound, the page cannot get a valid address by a different route.

The only other changes are in the comments. The class summary should say that a duplicate whose last copy has no address on the PLC is refused and that no copy takes a new address. WordPlc's summary should mention that it counts words only up to its last word. I am not changing any production code. I still need to look at whether the page's current validation really rejects an empty next address. If it does not, this test will show that.

The new fact, ADuplicateWhoseLastCopyHasNoAddressOnThePlcIsRefused, opens the page on WordPlc(101). It asserts three things. MoveNextAsync returns false. AvailableBindings[0].HasErrors is true. Every entry in VariablesToCreate still has DeviceAddress "D100", meaning no copy was stepped, not even partway. It does not paste anything, because nothing should go any further.